When an exception is caught in the fiscal document screens of the caisse module, the error report sent through ClassErreur.Erreur pairs the current company name with the number 603. That number is typed directly into each catch block, so the report can name an update level that no longer matches the build that actually failed. Support cannot tell from a report which release produced the error. Error reports across the application should carry the real running version, taken from the single place the program already keeps it, so the value stays correct as new releases ship.

In this file every catch block in the docfisc screens builds its context string as Class_societe._nom_courant followed by a space and 603.ToString(). The exception text goes through unchanged, but the second argument always says 603, whatever the build. The same literal turns up in many other forms, sometimes as 603 and sometimes as the string "603". So the label is a frozen copy of a version number typed into each catch block rather than read from the program.

The fix is to read the number from Program.maj, the field the program already exposes for its update level. I'm not going to add a new helper or constant here. Another constant would only move the duplication somewhere else, and Program.maj is already the source the rest of the code should agree with. I'll keep the ToString() call in this file so the expression looks the same as before. Concatenating with a string would convert it anyway, so the result comes out the same either way. It's worth a quick check of Program.maj's type, since its ToString output is now what lands in the report. If maj is a numeric type it will print the same way 603 did. I also need to confirm it is static and set before any of these screens can throw. If it is assigned late during startup, an early error would report a default value.

The same replacement goes into every catch block in this file, and into the other forms that use the literal 603 or "603". A project-wide search for "+ 603" and "\"603\"" next to ClassErreur.Erreur should find them all, so no screen is left reporting the stale number. The company-name part and the exception text stay exactly as they are.

A test should force an exception in one of these handlers and check that the second argument passed to ClassErreur.Erreur is the current company name, a space, and the value of Program.maj. A second check should change Program.maj and confirm the report follows it rather than still saying 603. A source-level search for any remaining hard-coded 603 in the error calls is also a cheap guard against it creeping back.